The IRPF DTO still refers to the "no disability" member of DiscapacidadEnum as SinMinusvalia. The domain enums now use different member names, and the no-disability value is called SinDiscapacidad. Until the reference is updated, the DTO's reduced-mobility rule does not compile against the domain. That rule forbids reduced mobility when no disability grade is set, and it has to keep working the same way.

The DTO enforces one rule in two places. The MovilidadReducida setter stores the value, forces it back to false if it is true while GradoMinusvalia equals the "no disability" member, and then notifies "MovilidadReducida". A getter on gradoMinusvalia also clears MovilidadReducida as a side effect when the grade is that member, and returns whether the grade differs from it. Both comparisons name DiscapacidadEnum.SinMinusvalia through the full Evolution.Laboral.Domain.Entities.Trabajadores.Irpf path. That member's name no longer matches the domain. Elsewhere the same enum is used as SinDiscapacidad, Superior33Inferior65 and SuperiorIgual65, and a sibling DTO compares against SinDiscapacidad.

The fix is to point all three comparisons at SinDiscapacidad and keep the setter and getter logic exactly as it is. I don't add an alias or extra mapping, because the rest of the renames are plain reference swaps. Other files are part of the same enum renaming effort, and any remaining references to old member names probably still need a search. The stale comments mentioning SinMinusvalia should probably be reworded.

A test should cover three cases:
- Setting MovilidadReducida to true with the grade at SinDiscapacidad leaves it false.
- With a real grade such as SuperiorIgual65, the value stays true.
- Reading the grade-check getter at SinDiscapacidad clears MovilidadReducida and returns false.